In the account search forms, every search subscribes the search-entry handlers again. After several searches, one close or search event runs the same handler many times. Each handler should run exactly once per event, however many searches the user has done.

Search calls BindSearch on every run. BindSearch attaches searchSingleEntry1_FormClosedCompleted and searchSingleEntry1_SearchingEvent to searchSingleEntry1 with += and never detaches them. The subscriptions therefore pile up, and on the nth search each event fires its handler n times. FormClosed removes each handler only once, so the extras remain attached. The comment above the call describes this build-up. The same BindSearch pattern sits in another account form, and that one needs the same fix and the same comment update.

I want to keep BindSearch as the only place that wires the events. Moving the subscription into a one-time init path would be riskier. Instead, BindSearch will unsubscribe both handlers before adding them again. In C#, -= on a handler that is not attached does nothing, so the first call is harmless. Removing a freshly created delegate still detaches the earlier one, because delegate equality depends on the target and the method. A test should run Search several times, raise each event once, and check that each handler ran exactly once. It should also check that after the form closes, no handler remains attached.